The Kontrolle controller is out of step with the rest of the client. When a Kontrolle starts, it registers itself as the main process rather than as a Kontrolle, and its file counter uses an attachment-type name the other controllers no longer use. It should mark the Kontrolle process and count files the same way the Probenahme screens do.

Today, starting a Kontrolle calls MobilProcessService.SetProcess with MobilProcess.ppMain. Anything that checks the active process therefore sees the main process instead of a Kontrolle. The Probenahme controller now uses MobilProcess.Probenahme in PrepareDocumentation, so the fitting value here is MobilProcess.Kontrolle. The Kontrolle controller also counts attachments with FileType afOriginal. The Probenahme controller now counts files with AttachedFileType.afGeneric, and other members such as ExtensionFormMode, MutableState and MobilFachbereich are getting new names at the same time. Probably afOriginal is being replaced, so this reference has to follow to stay consistent and to compile. The picture count stays with CountImageFilesByKontrolle, and AnzahlSelectedPics on the base view model stays "-".

The comment above the count still talks about "original attachments". Whether that wording still fits afGeneric needs a look. I should also search the other Kontrolle and risk-assessment controllers for leftover ppMain or afOriginal uses. A test should check that starting the controller sets the Kontrolle process, and that AnzahlSelectedFiles counts only afGeneric attachments of the selected owner, not images.